The stockholder add/edit/delete form does not work. It does not build, because the mode checks and the authenticity text box are written in forms the compiler rejects. Even once it builds, opening it does nothing useful: the window title, the action button and the focus are never set for the chosen mode, the shortcut keys are missing, and whatever the user types never reaches the values that the validation and the save read. Saving therefore always behaves as if no ID were entered. The form needs to open ready for its mode and save what the user enters.

Today `frmAddEditDeleteStockHolder_Load` is empty. Nothing constructs `objDBStockHolder`, `objDBStockHolderBuy` or `objDBStockHolderHesab`, and nothing calls `EvaluateForm` or `DefineKey`, so the title, the `btnAddUpDate` caption, the read-only states and the focus are never set on open. `btnAddUpDate_Click` decides everything from fields such as `ID`, `NameMember`, `FatherName`, `CodeHesabStock` and `Authenticity`, with `this.ID > 0` as the first gate in every mode. Typing into the text boxes never updates those fields. The gate fails even when an ID is on screen, and the data objects it would use are null.

There are also plain build errors. Every mode test reads like `this.ESetrr.Enum == En_EStorr.Add`. It should compare `ESetrr` directly against the mode enum, `EnSetrr`, whose delete member is spelled `Delete`, not `Delet`. I still need to confirm how `ESetrr` is declared. `btnEslah_Click` assigns the mode the same way and needs the same fix. `TxtAuthenticity.text` is lowercase in four places and has to be `Text`. The Persian captions can keep calling `En_EStorr.X.ToPersianString()`, since those only produce labels and are not part of the mode test.

For the field sync, I could rewrite `btnAddUpDate_Click` to read the controls directly. But that touches every branch, and the loading path already writes through both the fields and the text boxes. Hooking `TextChanged` on each input in Load keeps field and control equal no matter who changes the text: the user, the pattern load in the ID leave path, or `setDefaultValue`. Order matters. The data classes come first, then the handlers, and only then `EvaluateForm`. That way the clearing done in `setDefaultValue` already flows back into the fields, and the mode setup runs against live objects. `DefineKey` goes last. Load runs once per form, so the handlers are subscribed once.

Several edge cases need care. The `txtOldID` handler sets both `ID` and `oldID` through `(int)...ToDecimal()`. Empty text should give 0 (probably, depending on what `ToDecimal` returns for blank input), which keeps the `ID > 0` gate closed. The cast to int truncates any fraction. Authenticity goes through `ToDecimalOrNull` cast to `double?`, so a blank box yields null instead of 0. This fits the checkbox handler: unchecking sets the text to "", which now also nulls `Authenticity`. `setDefaultValue` assigns null to the text, with the same result. When a loaded record has an authenticity value, setting `TxtAuthenticity.Text` re-fires the handler and writes back the same number. The comment says the text is set before the check state, and that order still protects the loaded value. The account code boxes parse with `ToDecimal`, so an empty box reads as 0. That ties in with the existing note that a stored code of 0 fails a check.

I still need to verify that `ToDecimal` and `ToDecimalOrNull` are available as string extensions here. I also need to confirm that the `clsDBstockholderHesab` name's casing matches its declaration, and that `EnSetrr` has `Add`, `Edit`, `Delete` and `Setting`. Callers that open this form probably set its mode through the same member, so they may need the same adjustment.

A test should open the form in each of the four modes and check the title, the action button caption and that `txtOldID` has focus. Typing an ID and a name in Add mode must get past the `ID > 0` gate into the save path. A blank authenticity box must produce null. Unchecking the authenticity box must clear both the text and the value. Switching to Edit via `btnEslah` must re-run the mode setup.